The phone pages are full of needless casts around child-adding calls, such as casting a layout to ViewGroup or a child to View before calling AddChidren. This makes the code noisy and harder to read. The same calls should be written directly, with no change in behaviour.

In this page, title, logo and btnBack are each added to titleView through ((ViewGroup)titleView).AddChidren(...). Other phone pages follow the same pattern on RowLayout, FrameLayout and similar containers. Some also upcast the child with "as View". The casts probably add nothing, because these layouts look like ViewGroup subclasses that already expose AddChidren, and Button and the layouts are Views. The calls resolve to the same method either way, so the casts are only clutter.

I will drop the cast and call titleView.AddChidren(...) directly. The same cleanup goes into the sibling pages so the style stays consistent. I am not rewriting through a helper or renaming the misspelled AddChidren, because that would widen the change past a behaviour-neutral tidy-up. One thing I still need to check is that titleView's declared type actually exposes AddChidren. If it does not, the cast is needed there. A successful build is the main check, and the page's layout and back-button handler should behave exactly as before.